Several gameplay and editor behaviours are wrong, and the host tests are too loose to notice. The summation and slow-down power-ups switch themselves on, play their sound and report achievements even when the player cannot pay for them. Finishing a level does not clearly report the right IQ achievements. The in-game menu can end up out of place after being hidden twice. In the map editor, clicking a tile twice does not deselect it, and loading a level over edited links does not show the level's own links. All of these should behave correctly, and the host tests should pin each one down.

In the power-up handlers, the code for showing the summation sets isShowingSummationPowerUpActive to true, calls AchievementsManager.reportRevealSummationAchievement and plays the summation sound before it checks the coin balance against requiredCoinsForShowingSummationPowerUp. The slow-down handler likewise sets isSlowDownPowerUpActive before its coin check. A player with no coins therefore gets the flag switched on for free, and an achievement is reported for a purchase that never happens. The fix is to move those side effects inside the branch that has already confirmed the coins. I am not adding a separate early return because the existing `if` already separates the paid path from the unpaid one.

The host test that already walks through the power-ups with zero coins, ending with the coins IAP window closed, is the natural place to prove this. I click ShowSummation and SlowDown with no coins and check three things: the output contains no "[social]" line and no "[sound] showSummation", and neither Game.isShowingSummationPowerUpActive nor Game.isSlowDownPowerUpActive is set. Then I give the player 20 coins and click SlowDown again. Time.timeScale should become 0.5, which shows that the paid path still works once the flag is no longer set too early.

The level-results test currently only asserts that some "[social]" line appears, which proves almost nothing. I set the stars of the last level of the first IQ tree and of the last IQ tree through playerSave.SetLevelTreeStars(0, 9, 1) and (9, 9, 1). The test then expects exactly "[social] ReportProgress ACHIEVEMENT_ID_IQ_1 100" and the matching line for IQ_10. It also expects no line mentioning "ACHIEVEMENT_ID_IQ_2 ". The trailing space matters: without it, the IQ_2 check would also match IQ_20-style ids if any exist. Covering both the first and the last tree catches off-by-one mistakes at either end of the range. The reporting code in the achievements path still needs a look to confirm it iterates over every tree and maps them to ids this way.

For the in-game menu, I record its position before anything happens, open it, and click Eliminate with no coins. The coins window then opens the menu again while it is already moved aside. I wait, close it, and require that the position is back where it started. The probable cause is that the second hide overwrites the stored resting position with the hidden one. That fix lives in the menu code, which I still have to check.

The map editor needs two behaviours. First, a tile clicked twice must deselect, so clicking tiles 0, 0, 1, 2 links 1 to 2 but not 0 to 1. Second, loading a level must replace the edited links with the level's own. I test this by serializing a two-tile level through MapSerializer into currentLoadedLevel, clicking Load, and after one frame expecting a single TrailView under tile 2 that targets tile 1. A stale trail left from editing would break Single().

Nearby, TileView.CloneTrailView now picks the one-sided prefab when the existing trail is one-sided, so editor trails keep their kind. This test also needs System.Collections.Generic for the lists of SerializedTile and ConnectionModel.